In AgentFlowAnimation, a few local names no longer match what they draw. The bordered box at the top that the comment calls the PC is held in a variable named `san`. The small rounded bar beneath it is named `beads`. In the file-tile loop, a translate transform gets a throwaway name `fxf` that is used only once. This makes the drawing code hard to follow for anyone editing the scene. The names should describe the shapes, and the animation must look and behave exactly as it does now.

The method builds a small scene. It makes a Border 120 by 70 with a centred TextBlock child, which the comment calls the PC, and places it at 100, 6. It makes a 50 by 6 rounded Rectangle placed at 135, 78, just under it. Then it joins them to the phone with a dashed Line. The Border is stored in `san` and the Rectangle in `beads`, and neither name says what the shape is. The comment already calls the box the PC, and a thin bar sitting directly under a monitor is its stand. I rename them to `pc` and `stand` so the code and the comment agree.

In the loop over `fliers`, each tile is placed at 142 + (i − 1) × 46, 300, and its RenderTransform is set to a TranslateTransform held briefly in `fxf`. That local is used only for that one assignment here, so I assign `new TranslateTransform()` straight to `file.RenderTransform`. I still need to check that the later animation code for the flights does not use `fxf`. If it does, I should keep a well-named local instead of inlining. The same check applies to `san` and `beads`: every later use in the method, such as the cable endpoints, has to be renamed too, or the build breaks.

This is a rename with no intended behaviour change. The resource keys stay the same (SurfaceBrush, TextPrimaryBrush, AccentTextBrush), and so do the sizes, positions and transform type. No new test is needed. A build plus a visual check that the PC, the stand, the cable and the file flights still render and loop as before is enough to confirm it.